The MySQL Router plugin's settings expose the X Protocol read/write and read-only ports under misspelled property names: the word "Xprotocol" is missing its final "l". The typo spreads to every place that reads or writes these ports: the configuration page that fills and validates the text boxes, and the bootstrap step that builds the mysqlrouter arguments. I want the properties spelled correctly and used consistently everywhere they are referenced. This makes the code easier to search and read, and it stops the misspelling from spreading into new code. Router behaviour must not change.

The settings class declares the two X Protocol port properties as XprotocoRwPort and XprotocoRoPort, with defaults of 6448 and 6449. Their ControllerSetting attributes carry the keys "x_rw_port" and "x_ro_port". The configuration page copies these values into textBoxXprotocolRwPort and textBoxXprotocolRoPort when it activates. It writes them back through ValidatePort in Next and in each text box's TextChanged handler. The bootstrap code interpolates them into the routing:bootstrap_x_rw.bind_port and routing:bootstrap_x_ro.bind_port options. The classic ports are already named ClassicRwPort and ClassicRoPort, so only the X Protocol pair has the odd spelling. The controls and error-sign fields around them are already spelled "Xprotocol".

The fix is a plain rename to XprotocolRwPort and XprotocolRoPort. I am not keeping the old names as obsolete forwarding properties. These are internal plugin settings, and aliases would leave two names for one value. The ControllerSetting keys are the names that matter outside the code, and they stay exactly as they are. Any settings stored or passed under "x_rw_port"/"x_ro_port" should therefore keep working. I still need to check whether anything persists or looks up settings by reflected property name rather than by the attribute key. If something does, saved values under the old name could silently fall back to the defaults. I also need to search the whole project for other references to the misspelled names, since the compiler will flag any I miss.

Every reference gets updated in the same change: the Activate and Next paths on the page, both TextChanged handlers, the bootstrap argument list, and the two declarations. The ValidatePort calls, their caps and the error signs stay as they are. A test should pin down several things. A default settings object yields 6448 and 6449 for the renamed properties. Setting values via the "x_rw_port" and "x_ro_port" keys lands in the renamed properties. The generated bootstrap arguments contain those values in the bootstrap_x_rw and bootstrap_x_ro bind_port options.